The level-up panel still refers to the old main-player entity type and the old finish-level-up event name. The project has moved to a unified entity class and event enum, so this panel needs updating. Otherwise it won't build, and level-up completion listeners won't hear the event.

Today the panel stores the result of Global.GetMainPlayer() in a MogoEntity variable before it creates the "AnimationManagersLevelUpAnchor" panel object. When the animation ends, it fires eEntityEvent.FINISH_LEVELUP_EVENT on the main player's eventSrv, passing a tagEntityLevUpFinishEvent that carries the current LEVEL property. Other panels are being moved to Entity and to (int)-cast members of eEntityEvent, eGlobalEvent and eGuiEvent with ENTITY_EVENT_-style names. TeamPanel, for example, already switches its local from EntityFactory to Entity. So this file probably has to follow or it will stop compiling.

The fix is narrow: declare the local as Entity and fire ENTITY_EVENT_LVL_UP_FINISH, keeping the (int) cast and the payload as they are. I still need to check that every subscriber to the level-up finish event moves to the same member at the same time, since a mismatch would let the event fire unheard. A test should confirm that a subscriber to ENTITY_EVENT_LVL_UP_FINISH gets curentLVL equal to the player's LEVEL.